In `SelectedTopNavItem`, the variable names are misleading. The slash position is stored in a variable called `tCount`. The navigation HTML before the matched link is called `endString`, and the part from the link onward is called `startString`. This makes the method hard to read and easy to break when someone edits it. Please rename these variables to describe what they actually hold. The behaviour must stay exactly the same.

The method takes `ResolvedDisplayUrl` and cuts it at the first "/" found at or after position 1. It then finds `href='` plus that prefix in the navigation HTML. If the match is past the start, it splits the HTML there. It finds the last `<li class='dropdown` in the leading part, marks that item active, and joins the pieces back together. The logic works, but the names work against it. `tCount` holds an index, not a count. `endString` holds the text before the match and `startString` holds the text from the match onward, which is the reverse of what their names say. A reader following the join `endString + tempVal + startString` could easily think the order is wrong and "fix" it.

I'll rename `tCount` to `slashIndex` and swap the names of the two halves everywhere they are used, including the final join. That way the code reads as start + modified item + end. Nothing else changes: the conditions `slashIndex > 0`, `index > 0` and `val > 0` stay as they are, and so does the replace. The mixed `var`/`String` declarations stay too, to keep the edit minimal. Because this is a pure rename, a test only needs to confirm that the output HTML is the same as before for a URL with a nested path and for one with no matching dropdown.